The SIS profile API clients send POST and PUT bodies for the typeOfPlanDescriptor resource, and many other descriptor resources, without the writable profile media type in Content-Type. They still rename the RestSharp body parameter to set it, and that no longer works, so requests likely go out as application/json. The ODS then cannot apply the writable profile. Creates and updates need to carry the proper vendor media type again.

Right now each POST and PUT method calls AddBody and then finds the RequestBody parameter with Parameters.First and sets its Name to the writable media type, e.g. application/vnd.ed-fi.typeofplandescriptor.sis.writable+json. That relies on RestSharp treating the body parameter's Name as the content type. Under RestSharp 106 that trick probably no longer sets the header. The body likely goes out as application/json and the server rejects the request or ignores the profile. The fix is to add an explicit Content-Type header with the same media type, which RestSharp 106 sends as the request content type. This also drops the ordering dependence on AddBody. With it goes the First call that would throw when no body parameter exists.

The same pattern appears in every generated profile API file, so the POST and PUT in each need the same swap, keeping the media type string for that resource. I should check that nothing else reads the body parameter's Name. A test should capture an outgoing request for both POST and PUT. It should assert that the Content-Type is exactly the writable vendor type, not application/json, and that the JSON body is still present.